When a carried creature's name is saved, the save key puts the stage number in with no padding. The name then ends up under a key that differs from the one the rest of the game's saved creature records use. It should be saved under the same key, so that a renamed creature keeps its name after the stage reloads.

In NameField, once nameSaveTime runs out, it builds saveName from "yukkuri", then the raw stageNum from YukkuriSpawn, then myNumber right-aligned to width 3, and stores myName under saveName + "Name". Stage 2, number 7 gives "yukkuri2  7". The other code that reads and writes these records (the tests build keys the same way) pads the stage to width 2 as well, which gives "yukkuri 2  7". So the name goes to a key that nothing else reads. The name is probably lost on reload, or it may even sit beside the wrong record.

The fix is to format stageNum with "{0, 2}", the same way myNumber is already formatted, and to update the comment's example to match. I could call a shared key builder instead, but I'm keeping the change local and matching the existing inline string.Format style. I still need to check that every other place that builds a "yukkuri" key pads the stage the same way. A test should rename a carried creature, reload the stage, and check that the name comes back under the two-digit stage key.